SyncSecurity(user_) on TableData is currently an empty stub, so asking it to sync a single user's database security does nothing. It should bring that one user's database login and application-role membership in line with their Xpress User record, so their access matches what the application expects.

Right now SyncSecurity is two blank lines inside a Sub, so any caller expecting a user's SQL-side security to be refreshed gets nothing. The class already has SyncUser, which takes the user's record set, an ApplicationRole and a Database. I can reuse that instead of writing new SMO code. First I connect to get a Server and take the Database named by m_transaction.Connection.Database. I get the role name the same way DataHelper's SetAppRole names it, through InfoHelper.GetUserRoleDetails. Then I look up the "Xpress User" row filtered on Username with RecordData.FindSet.

If no row matches, there is nothing to sync, so I skip SyncUser quietly rather than throw. On an exception I log it, call Disconnect with False and rethrow. On success I call Disconnect with True. That Boolean probably means commit versus abandon, but I still need to check it. A test should call this for an existing user and check that the login and role exist afterwards. It should also check that an unknown username passes without error.